Several scenario message handlers read the first comma field (the target or interval number) before their try block. When that field is empty, non-numeric or outside short range, the exception escapes straight to the caller. The handler's own error reporting never runs, and its cleanup never runs either, so doScenarioMember is left unset. The affected handlers include Scenario_SIMessageUpdateFields and the dynamic DF message handlers. A malformed first field should be treated like any other bad field: caught and reported, with cleanup still run, so that one bad message cannot leave the scenario in a stuck state.

Today Scenario_SIMessageUpdateFields, Scenario_DynamicDFMsgsNMessages, Scenario_DynamicDFMsgsUpdateFields and Scenario_DynamicDFMsgNIntervals each split the ASCII payload on commas and call Convert.ToInt16 on the first field as soon as they start. That call sits above the try. The old note in Scenario_SIMessageUpdateFields says that when this throws, doScenarioMember is never set by the call. So the work that normally ends each message, probably in a finally along with error display in the catch, is skipped whenever the first field is bad. Split always returns at least one element, so index 0 exists. An empty or non-numeric string throws FormatException, and a value beyond short range throws OverflowException.

The fix I want is to move the parse of the first field inside the existing try. The handlers already wrap the rest of their work in try, so reusing it keeps one error path per handler. The other choice would be a guard such as Int16.TryParse with an early return. That would bypass the finally unless I duplicated its work, and it would give a bad first field different behaviour from every other field parsed inside the try. The same move is happening in the sibling handlers elsewhere, and consistency matters there too.

Because the variable becomes local to the try, I have to check that iNumber and nInterval are not read in the catch, the finally, or after the try. Otherwise the code will not compile. Scenario_DynamicDFMsgsUpdateFields still parses sData[2], and Scenario_DynamicDFMsgNIntervals still parses sData[1], before the try. Those parses can still throw to the caller. I am keeping this work to the first field, but those other reads still need a look. I also need to confirm that no caller relies on the exception escaping, for example by catching it higher up.

A test should send each of the four handlers a payload whose first field is non-numeric, one that is empty, and one above short range. Each time it should check that no exception reaches the caller, that the handler's error reporting fires, and that doScenarioMember ends up set just as it does for a valid message. A well-formed payload should behave as it did before.